When the crop-camera page is closed without saving, the caller that opened it waits forever, because the background wait is only released after a save. Closing without saving should return an empty path to the caller instead of leaving it hung.

Right now the code pushes a CropCameraPage on the UI thread and then blocks on resetEvent.WaitOne(). The only thing that signals resetEvent is the Disappearing handler, and it calls Set only when page.DialogResult is true, after storing the path in result. If the user backs out or cancels, DialogResult stays false, nothing calls Set, and the waiting thread never returns. The existing comment even says so.

I could call Set unconditionally in Disappearing, but Disappearing probably also fires when another page is pushed on top of this one, so the wait would be released too early. A better signal for "this page is gone" is the page being removed from navigation, which clears its Parent. So I'll listen to PropertyChanged for the Parent property and call Set once it becomes null. result starts as "", so a cancel returns an empty string. On a save, Set may end up being called twice, which a reset event allows. A test should cover three cases: save returns the path, cancel returns "" without hanging, and pushing another page on top does not release the wait.